The battle entity view code has redundant casts. One example is casting the result of the generic AddComponent<FlyEntityEff>() back to FlyEntityEff, which it already returns. This clutters the code and hides intent. Cleaning it up should leave behaviour exactly the same.

When a flying effect object is set up, the code looks for a FlyEntityEff on gobj. If it finds none, it adds one with the generic AddComponent<MU.UI.entityEff.FlyEntityEff>() and wraps the result in an explicit (MU.UI.entityEff.FlyEntityEff) cast. The generic overload already returns that type, so the cast is pure noise. Dropping it changes nothing at runtime. The component is added the same way, and ft still gets F_InitFlyInfo with the first '|'-separated trajectory speed divided by V_METER_PIXEL_LEN.

The same cleanup belongs in the team model. There, the literal 0 is cast to int inside a ternary whose other branch is already int. I'm keeping the (int) on F_GetProperty(EM_Property.LINE), though, because that conversion is probably needed.

No behaviour changes, so no new test is required. A compile check is enough, plus a quick look that the fly effect still initialises and that team member map and line still zero on delete.